Today the options panel (the language, music, sound, fullscreen, screenshot, help and exit buttons) only works in the main menu. The map and level scenes have no options at all. On the map, exit should take the player back to the menu. In a level, exit should ask whether to quit the level.

Also, the music, sound and fullscreen buttons don't show their state, so players can't tell whether music or sound is on.

The options should work the same in every scene. The toggle buttons should visibly show on or off, for example "music-on" and "music-off".

Right now `ComposeMain` does two jobs in one body. It sets up the menu's own parts (labels, logo, quality-gated effects, rate button). Then it finds the `LanguageSelectorSmall` root and builds the options panel: it renames it "options", gives `optionsPanel` a `UIPanel` and a localized label, moves each button into the panel, and gives each one a `BoxCollider` if it lacks one. Nothing else can reach that second half. So registering `LanguageSelectorSmall` and `CustomLocalization` on the Map and Game scenes would still leave those panels unbuilt.

The clean fix is to split the options part into its own public method, `ComposeOptions(roots)`, and have `ComposeMain` call it at the end. The map and game compose paths can then call it too; that wiring lives in the scene list and still needs to be done there. I prefer this to copying the block into each scene, because the button list and the panel setup must stay identical in all three scenes.

For the state display, the music, sound and fullscreen buttons are `UIButton`s with no sprite. Whatever sets "music-on" or "music-off" has nothing to draw on. I'll add a `UISprite` to each of those three. I should check that the selector's code writes `spriteName` through `GetComponent` and does not cache a missing component earlier.

I'm also replacing `transform.parent =` with `SetParent(..., false)`, both in the reparenting loop and in `Child` and the daily-bonus share and close buttons. Assigning `parent` keeps the world position, so in a scene whose root sits somewhere other than the menu's, buttons would land with odd local offsets. Keeping the local position makes the layout independent of where the panel sits. One edge case: `ComposeOptions` uses `roots.Find(...).GetComponent`, so any scene that calls it must have a `LanguageSelectorSmall` root, or it will throw.

Tests should cover both goals. On the map, opening the options and tapping exit must return to "Main". In a level, the same taps must bring up a `QuitMissionPopup`, with no exceptions logged. In the menu, the music button's sprite must start as "music-on". After tapping music and sound it must read "music-off", and the sound button must read "sound-off".